This page and its sibling QyAndRy and Cxxm pages do not build cleanly, and their events do not fire. OnInit calls InitializeComponent, but the method is not defined in the class, so the Load handler and the LinkButtonLook click handler are never attached. The page also still points at the MELNOVAN50 connection string instead of the SCIC50 database the module now uses. The pages should compile, wire up their events, and read from the right database.

Right now OnInit calls InitializeComponent() and then base.OnInit(e), but the designer method it expects is not in this class. Nothing hooks Page_Load or LinkButtonLook_Click, so the page cannot bind its grid or respond to the look button. The fix I want is the conventional designer-style private InitializeComponent inside the Web Form Designer region. It subscribes LinkButtonLook.Click and this.Load using standard System.EventHandler delegates. I'd rather not use AutoEventWireup or attribute wiring, because every sibling page follows the designer pattern and consistency matters in this codebase. The sibling pages get the same treatment, each wiring its own Load handler and, where it has them, its buttons, DataGrid ItemDataBound/DeleteCommand, and Unload handlers.

While here, the BindPowerDataGrid call for str_qyglzsb should use objQyAndRyUserView.ConnectionStringSCIC50. I still need to confirm that property exists on the view object. The MQCN.Web and MQCN.Data usings look unused and are probably stale, so I'll drop them, but the compiler will confirm. A test should confirm that Page_Load runs once per request and that clicking LinkButtonLook reaches its handler. That means the handlers are attached exactly once, not twice.